The sunroom frame tests build each roof type by dispatching roof events with hand-made parameter objects, and the gutter test points the DXF folder at the test host's directory by hand before adding a gutter. Neither matches what a user does. Roofs are built from the top face's roof button in the design scene, and the gutter profile should be found wherever the app itself looks for it. I want roof coverage to come from the panel-driven sunroom tool tests, and the gutter test to pass without any path override, so a broken lookup would fail it.

Today this test class has a roof test, EachRoofTypeIsBuiltOnTheTopFace. For each roof type it builds a fresh frame, finds the top face through a private TopPlane helper (the first plane that is IsDingMian and not IsFloor), and fills in ZhuiRoofParam, PoRoofParam, RenZhiRoofParam or HuRoofParam by hand. It then dispatches a CreateRoofEvent and checks the geometry. The cone has its apex one unit above the face's centre. The shed raises the edge over corners 0 and 1. The gable's ridge runs along edge 0–1. The arched roof adds five planes and, after one EngineLoop.Tick, has arc beams whose points lie on the expected circle. All of this bypasses the panel, so it never checks that the roof button and its panel produce those parameters.

The sunroom tool tests are being reworked. They now start a ServerApp, log in as a dealer through TestHost, create a new design, and draw the 4 x 3 plan from the rectangle template. Their summary already speaks of driving the top face's roof button. Roof coverage belongs there, exercised through the panel, rather than kept twice in two styles. So I am dropping the roof test from this class. TopPlane goes with it, because that test was its only user here.

Before I drop it, I need to make sure the panel-driven version keeps the same geometric checks. For the cone, the apex at centre plus RoofHeight. For the shed, the corners raised over the chosen edge. For the gable, a ridge RoofLength long over the centre. For the arch, the face copied up with its edge pulled in, and the arcs bulging out by the given amount on the correct side of the chord. The arched roof only gets its arcs a frame after the event, so that test must still let the engine tick before asserting. Otherwise it would check an unfinished roof and either fail or pass for the wrong reason.

The gutter test currently sets SunHouseHelper.DXFPath to a "files/CAD/SunHouse" folder under AppContext.BaseDirectory before calling AddFlume. That override hides whether the app resolves shuicao.dxf on its own. With the new host setup, the profile folder is probably set by the normal startup path, the way SunHouseDXFManager places the host's profiles. I still need to confirm that whatever prepares this test class sets DXFPath before AddFlume runs. If nothing does, the gutter would get no profile and the length assertion of 4 should catch it. Once the override is gone, nothing left in the class seems to need System.IO, so that using goes too; the compiler will tell me if some other Path use remains.

I considered keeping the event-level roof test as a lower-level check beside the panel one. But it would build its own frame in the old way while the rest of the suite moves to the login-and-template flow. The arch assertions are detailed enough that keeping two copies in step would be a burden. One panel-driven test that carries the same assertions is the better trade.

What the remaining tests here should pin down is unchanged. The plan is raised into a frame whose beams end on the house's own vertices. Loading relinks the shared corners by ID, leaving four canvas vertices. The gutter over two top corners has a single flume of length 4. It must reach that result only through the app's own profile lookup.